The Blower symbol sizes itself in CentimetresPerMillisecond, which is a velocity unit and not a length, so its default circle and its fallback size do not get a proper length unit. The other equipment symbols are moving to a single set of unit names (Centimeter, Inch, Point), and they test for one shared unit value before applying a fallback. Blower should match them. Its sizes should be real centimetres, and its "needs a default" check should agree with the rest, so that the symbols behave the same in a diagram.

Today the Blower constructor sets Size to 0.75 by 0.75 CentimetresPerMillisecond. OnAddToDiagram replaces a size whose unit type is None with 0.5 by 0.75 in that same unit. OnSizePositionChanged re-tags a None-typed size as CentimetresPerMillisecond and keeps the numbers. Tagging a size with a velocity unit makes no sense. Sibling symbols use cm, IN, CentimeterFixedScale, None, Unknown or ratio, and they are all being moved to Centimeter, Inch and Point, with Meter as the value their fallback checks test for. Blower has to follow, or it will fall out of step with the shared unit set.

I keep Blower's structure as it is and only swap the units. Every CentimetresPerMillisecond becomes Centimeter, and both None checks become Meter, the same as VendorPackage and the other symbols. The constructor still sets 0.75 by 0.75, the fallback is still 0.5 by 0.75, and the resize hook still keeps the values and sets only the unit. The comments still talk about a "unitless" size while the condition tests Meter. I need to look at whether that wording still fits. I also need to check what a Meter-typed size means in practice. Re-tagging it as Centimeter without rescaling changes its physical size a hundredfold if the numbers really are metres. That behaviour is the same across all the symbols, so I will flag it and not change it here.

Tests should check three things. A new Blower is 0.75 by 0.75 Centimeter. Adding a Blower whose size is typed Meter gives 0.5 by 0.75 Centimeter. A Meter-typed size that goes through OnSizePositionChanged keeps its numbers and comes out as Centimeter. The remaining references to the old unit names elsewhere in the project still need a search.